The optical-flow module in Selnovia.Modules.ComputerVision carries redundant casts. It casts arguments to object when writing outputs and casts integer literals to double when building the circle colour. This noise makes the code harder to read. The cleanup must leave the module's behaviour exactly as it is.

At the end of processing, the module writes prevPoints, currPoints and outputImage to outputs 0, 1 and 2, and each one is cast to object first. The comment notes that the point arrays are swapped, so prevPoints holds the newest points. That ordering stays the same. The casts probably add nothing, because writeOutput very likely takes an object parameter and reference types convert to it implicitly. Before dropping them I still need to check that writeOutput has no overload that a typed argument would now bind to instead. When drawing tracked points with CV.cvCircle, the colour is built with CV.CV_RGB((double)0, (double)255, (double)0). If CV_RGB takes doubles, plain int literals widen implicitly, so the values stay the same.

I am only removing casts and not restructuring anything, so the point swap, the circle radius of 3, the -1 fill and the line parameters all stay as they are. This needs no new test. The existing behaviour is what matters: the same objects arrive at the three outputs in the same order, and points are still drawn as filled green circles. A build plus one run of the module confirms it.